Several camera-control sliders (gain, offset, TPE, H/V binning, strobe delay and others elsewhere in the app) can crash the application while the hold latch is active. In that state each Scroll/Set handler snaps its slider back to the shared held value. That value may have been captured from a different slider with a wider range, so it can fall outside the current slider's limits. Each slider should stay pinned while the latch is set, without throwing, even when the held value does not fit its range.

When the latch is taken, every handler in its else branch assigns Global.var.all_hold straight to its own slider's Value. sldGain, sldOffset, sldTPE, sldHBin, sldVBin, sldStrobeDelay and the generic slider/textbox handler all do this. These are probably WinForms TrackBars, and their Value setter rejects anything below Minimum or above Maximum with an exception. A comment in one of the related handlers states the cause: all_hold is shared by every Set handler, so the held number may belong to another slider. A binning slider with a small range can therefore be told to take a value held from a gain or delay slider, and the assignment throws.

The root fix would give each slider its own hold value. That would mean reworking how the latch is captured across many forms, which is more than this needs. Wrapping each assignment in try/catch would hide the failure and leave the slider wherever the user dragged it, which defeats the pin. Clamping the held value into the slider's Minimum..Maximum keeps the existing latch semantics and guarantees a legal assignment. I'll write it inline as Math.Max(Minimum, Math.Min(all_hold, Maximum)) at each site rather than adding a helper, so every handler stays self-contained. Some handlers in other files currently cast all_hold to int. The clamp expression only compiles as an int assignment if all_hold is already an int, so I'll drop those casts, and I should confirm the field's type when I do.

Edge cases: a held value exactly at Minimum or Maximum passes through unchanged, and anything beyond either end pins to that end. Assigning Value still fires ValueChanged handlers such as sldGain_ValueChanged and sldTPE_ValueChanged. They will now see the clamped number, which is at least a value the control accepts. The same pattern appears in the other slider forms: AL gain, the ADO/BDO/CDO/DDO delays, the common and master gain/offset trackbars, and the clock-edge sliders. Each one gets the identical treatment, and so does the AL gain form's generic slider/textbox handler.

A test should latch with all_hold set above a target slider's Maximum and then scroll that slider. It should check that no exception occurs and that Value equals Maximum. It should do the same below Minimum, and check that an in-range held value is applied unchanged.